The simulator shortcut in ConsultarTransacao, for the test order "TRA00002", stores its fake authorized result in a throwaway local and only then returns it. This is small clutter in gateway code that is being tidied. The wanted outcome is a plainer shortcut that returns exactly the same simulated result.

Today, when Ordem equals "TRA00002", ConsultarTransacao builds an MpgTransacaoRetornoHlp with a null constructor argument. It sets Status to the AUTORIZADO value converted to Int16 and then to a string, NumeroTransacao to the current tick count, plus fixed Ordem, Referencia, Nsu, Autorizacao and CartaoHash values. It assigns this to Resultado0 and returns it on the next line. The local serves no purpose, and its name sits close to the real Resultado declared just below, which invites confusion. I'll return the object initializer directly. I could instead merge the shortcut into the later Resultado retry flow, but that would change the control flow for no gain.

Every field value stays identical, so behavior is unchanged. The other gateway files get similar tidying: a redundant cast and an unused paymentId local go. A test should confirm that "TRA00002" still yields the same fields and a Status matching AUTORIZADO, and that other orders still go through the retry path.